The shop and settings tests spend more player sessions than they need. Job 44 is split across two sessions, one for a row that stays off after reopening and one for the scrolled-to push type. Neither checks that switching a push type back on also tells the server, and nothing checks that the Scouting row switches both scouting types. The rule tests also build their own sign-in and bundle plumbing that other suites duplicate. I want Job 44 covered fully in one session, the two missing behaviours pinned down, and the rule tests built on the shared in-process helpers.

Job 44 is currently two tests. NotificationRowSwitchedOffStaysOffAfterReopening plays Nell through settings: it switches row 0 off, closes, looks at the screen, and reopens. It then slices r.Output by string indices to show the panel was gone between closing and reopening. NotificationListScrollsToItsLastTypeAndTurnsItOff plays Noemi through the same menus again, scrolls the grid by 1750 and turns off the reused row "18". It then checks the CapitalAttackAlert request with enable=0. Each PlayerSession.Play is probably a full scripted session, so the second one mostly repeats the opening clicks of the first. It also never turns the type back on.

I'll fold both into one Nell session. After the reopen screen, it scrolls the grid by 1750, clicks 18/notifyChoice, takes a screen, clicks it again and takes a final screen. Splitting the output on "== screen:" is clearer than the IndexOf and LastIndexOf arithmetic. Element 0 is everything before the first marker. screens[1] follows the close, so it must not contain the notification panel. screens[2] is the reopened panel, with notifyChoiceViewList0 off and List1 on. screens[3] holds the 19th type's label and its off toggle, and r.LastScreen holds it back on. The requests must contain both the enable=0 and the enable=1 POST for CapitalAttackAlert. The second one pins down that re-enabling a push type reaches the server. I'm relying on the split order, so the session must take exactly those screens in that order.

The rule test NotificationSwitchCancelsAndBlocksSchedules already covers cancelling and blocking schedules. The Scouting row stands for two underlying types. I'll add a call to PanelNotificationVM.OnNotificationChange with NotifyType.Scouting set to false. Then both Scouting1 and Scouting2 must report disabled through NotificationService.IsNotificationEnabled. These switches persist in PlayerPrefs, so the cleanup has to grow as well. It should delete "Push Scouting", "Push Scouting1" and "Push Scouting2" along with ApFull and Research, or later tests would start with scouting already off. I'll put the keys in one loop rather than a run of DeleteKey calls.

SignIn clears the UsrAccount and UsrGameAccount repositories by hand, registers a user pointing at the game account, and writes the uid PlayerPrefs key under Constant.Url(). Other in-process suites need the same login. That kind of plumbing is moving into the shared InProcess helper, which already has UseServer and UsePlayerPrefabs. So SignIn keeps only the CfgThing seeding and hands the account to InProcess.LogIn. The local generic Bundle helper is the same kind of duplication, and PanelRewardsVM gets its VMBundle through InProcess.Bundle instead. I still need to confirm that LogIn does the same clearing and registration the old code did, since the rule tests depend on a clean repository.

PackageCardsAndOffersPriceTheirContents covers Jobs 39 and 40 through DarkTraderItemVM. It does not belong to this file's jobs, so it leaves this file. I need to check where those jobs end up covered so they don't silently lose their test. With that test and the local helpers gone, nothing here uses Model.Selreza any more, and the using goes.

Other suites are being trimmed the same way, for example the start tests that now take their prefabs from the shared helper. Once the helpers exist, I should make sure the whole test project still builds and that the merged Nell session passes on its own. A leftover toggle or PlayerPrefs key from another test could otherwise flip the screens[2] assertions.